The dialog that asks whether to show the data tree in structured form writes straight into a public field of the tree view control. Callers outside the control should set this layout choice through a proper, well-named setting on the control, and not by reaching into its internals.

Right now the Yes/No/Cancel prompt, built from resource strings 8270 and 8323, sets m_treeView_Data.m_structureData to true on Yes and false on No. Cancel returns and leaves the value as it was. Having this form write the tree view's member field directly ties it to the control's internals. It also means the tree cannot react when the mode changes, for example by rebuilding its nodes. I plan to expose a DetailedLayout property on the tree view and route this caller through it. The property keeps the mode inside the control and gives the setter a place to refresh.

The three branches keep their meaning, and the Cancel comment should name the new property. Other code that reads or writes m_structureData probably needs the same switch, and the field may become private. Whether the setter should rebuild the tree still needs a look. A test should pin down that Yes sets DetailedLayout to true, No sets it to false, and Cancel leaves it unchanged.